Changing an axis label's alignment, font or similar settings on one chart leaks into other charts. Every axis shares the same default label style object instead of owning its own. Each axis should keep its own style so that one chart's label settings never alter another chart's labels or the defaults.

Today the axis constructor assigns DefaultConstants.DefaultAxisXLabelStyle, or the Y style, directly to labelStyle. So every axis of that kind holds a reference to one static instance. Later in rendering, the code sets labelStyle.HorizontalAlign to Far and VerticalAlign to Center before building the label text. That writes into the shared default. It changes what every other axis, and every chart created afterwards, starts from. The fix is to take a Copy() of the default at construction. Each axis then mutates only its own instance. Copying once at construction is cheaper than copying on each render, and it keeps the existing mutation sites working unchanged. I also reword the comment that calls the style "shared".

The same pattern exists in the other axis layers and in the appearance class. That class also covers the Z default, and its comment openly describes the leak, so all of them get the same treatment and the comment gets rewritten. The copy needs to be deep enough that fields like Font are not still aliased. That is probably fine, but I still need to check Copy. A test should create an axis, change its label alignment or font, and assert that the default style and a freshly created axis keep their original values.